The anime editor's tests cover building and editing a single frame, but nothing checks what happens over time. Nothing verifies that playback steps through the frames together with the music and recorded sound, that a short sound restarts when the animation loops, that pause and stop put things back and silence the audio, or that a track recorded from the user's moves is stored and then followed during playback. Regressions in these paths would go unnoticed. I want tests that exercise playback and track recording end to end on a shown window.

The test class already builds an anime through NewAnime, which hands back an AnimeManager and the PictureBox it draws into. Pixel reads a colour from that box's image. The existing facts cover static state: the face, background, adorn, effect and frame count, the motion's translateY of 25, and a blue pixel at (10, 100). None of them drive the timer-based paths, Play, Pause, Stop, or the track calls PrepareTrack, StartTrack, EndTrack, CancelTrack and DeleteTrack. Those depend on the window's message loop, so a plain synchronous assert cannot observe them.

That is the real gap. Frames advance on timer ticks, so the test has to pump messages while it waits. I'll add a small helper that calls Application.DoEvents and sleeps briefly until a condition holds or a timeout passes, and then returns the condition's final value. This is simpler than threading the manager onto another thread, and it keeps the asserts readable. The picture must also sit on a Form that is shown, probably so its handle exists and painting and timers behave the way they do in the app. The same helper with a condition that is always false gives me a clean pumped delay for the track recording.

For playback I set music value 1 and a sound from MusicFactory.GetPath(2), both at volume 50, then call Play(true). The state should be STATE_PLAY, and AudioManager.IsStoped must be false for both "music" and "sound". The frames should alternate: first red at (10, 100), then blue again. The loop-restart case is the subtle one. The recorded sound lasts one second, and when the animation loops it should start again. The audio probably runs through ffplay processes, so I snapshot the ffplay process ids and wait up to 4000 ms for a new one to appear. Matching on a new pid, not on a change in count, avoids being fooled by an old player exiting. After Pause the state should be STATE_PAUSE. After Stop it should be STATE_INITIAL, with both channels stopped. Play(false, false) should then run once and return to STATE_INITIAL on its own, leaving music stopped. I still need to confirm what the second argument means before leaning on it.

For the track, I record five moves, each a 100 ms pumped wait followed by SetAnimeTranslate(0, 10). After EndTrack the state must be back to STATE_INITIAL and the motion untouched at (0, 25). Recording should not change the stored translate. The track should hold more than 3 points, since sampling may not give exactly five. Its first y should be 25 and its last y 50. I pass the count as the assert message so a failure shows it.

Playback has to follow the track, and I can see that from a pixel. Without the track the motion's top is at 25, and on the later points it falls below 30, so at some point (10, 30) should turn transparent. I wait for alpha 0 there, then Stop.

Last, cancelling a fresh recording should leave the state at STATE_INITIAL, and DeleteTrack should bring the count to 0. Each test closes its form at the end. Both rely on real timing and an ffplay binary, so the timeouts are generous rather than tight.